The comment in ThemeMapper.ApplyRedirectUrl names redirect targets "Default" and "CustomURL", but the code picks from RedirectButtonUrl.QuadaNex and RedirectButtonUrl.WhitelabelUrl. Anyone reading it has to work out which value is which. The comment should use the real names, and the code's behaviour should stay exactly as it is.

Today, when Aplicacao.Tema is not null and ShouldUseWhitelabelUrl is true, ApplyRedirectUrl sets Aplicacao.RedirectUrl to RedirectButtonUrl.QuadaNex if Tema.WhitelabelUrl is null or empty, and to RedirectButtonUrl.WhitelabelUrl otherwise. The comment above it still says "Default" and "CustomURL", which are probably stale names. I will rewrite the comment to name QuadaNex and WhitelabelUrl. I also want to say that the no-theme or flag-off path gives QuadaNex, the default page, but first I need to check that the else branch really assigns QuadaNex. I am not renaming the enum members to fit the comment, because that would spread into every caller for no gain in behaviour.

This touches only the comment, so no logic changes. One other comment has the same problem. In ApplicationController, the comment says Initialize must run before RegisterCallbacks, but the constructor calls SetTimeout, so I am correcting that wording too. A test could pin the three redirect cases: null theme, flag on with an empty URL, and flag on with a URL. That keeps the comment and the behaviour from drifting apart again.